The tally screen's leave countdown is framerate-dependent. The master client lowers the room's "countdown" by one every frame, so the time before everyone leaves the mission changes with framerate, and a fast machine ends it almost at once. It should count down in real seconds, so players get the same predictable window to read the tally. The starting value and the label should reflect seconds.

Right now UpdateCountdown, on the master client with network authority, reads the room's "countdown" custom property. While it is above zero, it writes back that value minus one through SetCustomProperties on every call, and it sets "gameEnded" once the value hits zero. LeaveCountdown is 1800, which only means "30 seconds" at 60 fps. That is the root issue: the unit is frames. As a side effect it also sends a room property update every frame, which is wasteful network traffic. I'll add a private float accumulator, _countdownTimer. It adds Time.deltaTime each call, and when it reaches 1 second it subtracts 1 rather than resetting to zero, so leftover time isn't lost. Only then does it decrement and push the property. That also cuts updates to one per second. I'm not changing the property to a float or a timestamp, because clients already read it as an int and the label shows whole numbers. A single long frame only decrements once per call, which is acceptable.

LeaveCountdown becomes 30, and both doc comments now say it is lowered each second. The escape-menu test that ran exactly LeaveCountdown frames has to run about LeaveCountdown / Engine.FrameDeltaTime frames plus a small margin. It should then assert that _leaving flips and the state machine lands in GameStateCaptainLobby.